A cored slab section can today only be made by reading it from model file bytes. Building one from parts, for example when writing a new model, is not possible. I want to create an empty cored slab section, add its custom and section name texts one at a time, and read them back by position in the order they were added.

Today CoredSlabWrapper has one constructor, which takes data, nStartPos and version. Properties such as SectionType compute their offset into m_Data from CustomNameCout and SectionNameCout times 48 plus the name lengths, and MessageStart adds the two counts times 48 to 64 without the name lengths. So an instance only makes sense once a record's bytes exist. To support building, I add a parameterless constructor and a private list of name texts. AddSectionCol appends to that list, and an indexer reads entries back by position. The column argument (CustomName or SectionName) is not recorded, only the order. Whether callers need the column kept separately still needs a look.

I also add a private ParseSection that points _Start at a StartPosWrapper over the record's own bytes from offset 0. This gives a built record a start block once it has a buffer. The byte-backed properties on a parameterless instance probably have no m_Data to read, and that needs checking before anything calls them. The per-version name-block counts and the shared section library elsewhere go with this. A test should add two names and confirm the indexer returns them in order. It should also confirm that an index past the end fails rather than returning stale data.